The ball-placement code in the alien capture "with tens" manager uses the opaque local names `aa` and `bb` for the tube number and the slot within a tube. The nearby comments have to explain what they mean, and some comments even refer to "tube aa" or "aa-1". That makes the coroutines hard to read and easy to get wrong when adjusting animations. I want these locals to have names that say what they hold, and the comments to read naturally without leaning on variable names. Behaviour, timing and animation must stay exactly as they are.

In several coroutines in AlienCaptureWithTensManager, a ball index `i` is turned into a position in the tube rack. The pattern repeats. `(i - 1) / 10 + 1`, or `(right_num - 1) / 10 + 1` in one place, gives a one-based tube number. `i % 10`, with a remainder of 0 mapped to 10, gives a one-based slot from 1 to 10. These go into path strings for `tubeGo.transform.Find`, such as `tube + "/Up"`, `"/Ball/" + slot`, and the `"/False"` marker child. In the earlier block near line 621 only the slot part exists, and it is used with `sender.transform.Find("Ball/" + ...)`. Everywhere the locals are called `aa` and `bb`, and the comments work around that, for example "Ball i goes to tube aa, slot bb" or "set on the full tube aa-1".

No bug is being fixed here. The need is readability. `aa` means "slot" in the first two blocks but "tube" in the later ones, which is exactly the kind of inconsistency that leads someone to pass the wrong index into a `Find` path. I'll rename every tube-number local to `tube` and every slot local to `slot`. Then the first blocks use `slot` consistently, and the later blocks use `tube` and `slot` together.

I considered pulling the tube/slot arithmetic into a small helper, since the same five lines appear in about five places. That would change structure, not just names. The variants also differ: one computes the tube from `right_num` rather than `i`, and the first blocks need no tube at all. A helper would have to absorb those differences, and I want this step to be purely mechanical with no chance of altering behaviour. So I'm keeping the inline arithmetic exactly as it is and only renaming. Extraction can come later as its own step.

The edge cases to preserve are the ones already encoded. A remainder of 0 maps to slot 10. The "extra ball" branch fires when `s_num % 10 == 0 && s_num < right_num` and `i` equals `move_num1` in one coroutine or `move_num` in the other. That branch targets `tube - 1` and offsets by 0.455 above `Ball/10`. Each of these expressions must keep the same operands and constants after renaming. I also need to keep the timings (0.5f, 0.2f, the `spp` speeds, and 5f), the easing, and the 2.1f, 0.3f and 0.455f offsets untouched. Even though each rename stays within its own loop or block scope, a local named `tube` or `slot` could still shadow a field with that name. Still, I should check that no field or other local with those names is in scope where I introduce them.

The comments need updating along with the names. They should describe the tube and slot in plain words: "the tube that follows the tens", "the full tube before it", "a tube and a slot in it". They should not reference `aa`, `aa-1`, or `bb`, so they stay correct if the names change again. The existing worked examples stay as they are: ball 23 goes to tube 3, slot 3; ball 30 goes to tube 3, slot 10; ball 20 goes to slot 10 and ball 21 to slot 1.

Nothing outside this file should depend on these locals, since they are method-scoped. Verification is mainly that it compiles and that the scene plays the same. A useful regression check, if the mapping is ever tested, would pin the index-to-(tube, slot) results: 1 goes to (1,1), 10 to (1,10), 11 to (2,1), 30 to (3,10). It would also confirm that the full-tube extra ball still lands on tube − 1 above slot 10.